The comment above the dictionary that carries the duplicate-check data describes its keys using an example that puts the 耳号 column at display index 0. The same example appears in a sibling page's comment. It should use a column position that makes the row/column pairs read clearly, so both comments agree and readers are not misled.

Right now the comment says that with 耳号 at display index 0 and two rows, the keys are [[0,0]] and [[1,0]]. When the column index is 0, it matches the first row index, so a reader cannot tell which number in the pair is the row and which is the column. The code builds the keys by looking up the display index of each header in lstRepeatCheck, and that index can be anything. I'll change the example to display index 2, which gives keys [[0,2]] and [[1,2]]. Now the row varies and the column stays fixed, and the pair order reads clearly.

This is only a comment change, so runtime behaviour stays the same and there is nothing new to test. The related comment on dicRoute in the other page gives the same example for row 2, so I'll update it to [[2,2]] at the same time to keep the two descriptions consistent.